Booting the player from the command line gives little to follow. The log does not say which scenes load. Ctrl+C kills the process instead of letting the engine shut down as closing the window would. The boot also cannot be driven from a test: the repository root lookup is private. The staged GameDatabase has no prefabs, so the part of ApplicationInitialize that instantiates the crash reporter has nothing to use. I want the boot to reach MainMenu2 cleanly and be testable end to end.

Main now calls Boot on the private findRoot and then runs EngineHost. Nothing reports scene loads, and nothing handles Ctrl+C, so the console's default kills the process mid-frame. I will log each loaded scene from a SceneManager.sceneLoaded handler. The message shows the scene's path, or "built in" when the path is just the name, which is probably how scenes made in code come back. For Ctrl+C I set e.Cancel and call Application.Quit. That ends the frame loop the way a window close does, and it is better than quitting from inside the handler. I rename findRoot to a public FindRoot so a boot test can start from the real repository root. It can also pass a temporary empty folder instead, to check the missing-manifest path.

buildPostDownloadInitialLoad gives GameDatabase an empty Prefabs. ApplicationInitialize probably instantiates ClientCrashReporter, so I add only that prefab. I parent it under an inactive "Prefabs" object so it behaves like an asset and its scripts do not run until it is cloned. The others stay unset. The test should step frames until MainMenu2 is active and check three things: scenes load in the order InitialLoad, PostDownloadInitialLoad, MainMenu2; the singletons and the applicationInitialized flag are set; no errors are logged. A second test should check that without a manifest only InitialLoad loads and the Quit/Retry dialog shows.